The pharmacy store GRN page always formats amounts, totals and item quantities to 2 decimal places and GRN quantities to 0, whatever the hospital has configured. Hospitals with other precision settings see wrong rounding. The page should use the signed-in hospital's configured decimal places.

Right now GetDecimalInformationToHiddenFields writes fixed values into the hidden fields: "2" into hidAmtDecimal, hidTotalDecimal and hidItemDecimal, and "0" into hidGrnQtyDecimal. The client script probably reads these fields to format rates, MRP, stock value, tax, totals and quantities. A hospital that is set up for three-decimal amounts or fractional GRN quantities still gets two and zero. The cause is the hard-coding itself, not any formatting logic. I plan to fetch the hospital settings once through SettingsBLL.GetHospitalSettings, which returns a HospitalSettingsDto, and write its AmountDecimal, TotalDecimal, ItemDecimal and GrnQtyDecimal into the fields as strings. That keeps one source of truth for precision. The other choice is a web.config value, but that would be global rather than per hospital.

Some things still need a look. The DTO probably needs those four properties. GetHospitalSettings probably resolves the hospital from the session, and I have to check what it returns when no settings row exists, because a Nothing DTO would throw here. A test should confirm the hidden fields carry the configured values, for example a non-default GrnQtyDecimal, and not the old constants.